In the test harness's built scenes, characters are silent. The player, business NPCs and quest mobs have no voice. So a quest's start voice, the options menu's voice test and an NPC's greeting and goodbye never play. Each character should carry its voice the way the game's real prefabs do. The battle-map test should then confirm the player speaks at quest start, that mobs get their voice, and that no exceptions or missing-audio errors appear.

Right now the battle-map test checks that three mobs spawn and checks the HUD. The player, the business NPCs and the mob models in the harness have no VoiceController, and the audio root registers only GamePrefabs.AudioEvents. Any voice request probably goes nowhere or ends up as an AudioPrefabController "Not found" error that nobody notices. I'm adding VoiceController to the player before base.Start, because the controller reads the player's info as it wakes and the base Start registers it for quest start voices. I'm also adding it to NPCs, where it's found by prefab name, and to mob models, where it's found by model name. The voice events get registered alongside the audio events.

The harness also needs to record AudioPrefabController's not-found errors in a new list, MissingAudio, next to LoggedExceptions. Otherwise a missing voice would pass silently. In this test I want to pin three things. The player's CurrentPlay is "AO_Male_02_MissionStart_01" once the map loads. Every mob's VoiceID is 301, and mobs are not NPCs, so they should not join the start voice. At the end of the teleport, both LoggedExceptions and MissingAudio are empty.